When the properties panel refreshes an effect's ease-in and ease-out values from the model, the view models write them back to the panel. That echoes the model's own values as user edits. A refresh should show the model's easing and send nothing back.

Right now `UpdateEasingData` assigns `EaseIn` and `EaseOut` through their public setters, and the doc comment says this sends the values back to the panel when they differ from the current ones. So a refresh that brings a new ease-in of 2.0 makes the panel call `ChangeEffectEaseIn` again. The same pattern exists in the glow view model's `UpdateGlowEaseInOutProperties` and the freeze-region `UpdateEaseInOutProperties`. I'll write to the backing fields with `SetProperty(ref _easeIn, …, nameof(EaseIn))` so bindings still get notified but the panel isn't called. Adding a "suppress" flag to the setters would also work, but it is more state for no gain. In the freeze-region model, revertability depends on the ease values, so when a field really changes I also raise `IsEaseInRevertable` / `IsEaseOutRevertable`.

The test should pin down that after `UpdateEasingData` the view model shows the new `EaseIn`/`EaseOut`, and that `ChangeEffectEaseIn` and `ChangeEffectEaseOut` are never called. The freeze-region live-preview test needs updating so it no longer expects an ease-in push.